The block execution order view no longer builds against the current block API, so its grid cannot show each block's File, RAM and Flash execution positions. It needs to list those three positions per block again, re-read from the BlockList on every refresh.

Right now the grid's data source is a projection of _app.BlockList into BlockData rows. Each row reads ExecutionStrategyIndex three times, once each for ConfigType.File, RAM and Flash, using parameterized-property syntax. The block types now expose these per-configuration values through accessor calls instead. I am updating the other callers the same way: get_UserDescription, get_IsAssigned, get_InputList and get_Assignment. So the property syntax here has to change too.

I will call get_ExecutionStrategyIndex on each item cast to Block. That matches how ConfigurationMetrics already casts BlockList items with CType(blk, Block) before calling get_InputList. The accessor is probably reachable only on the concrete Block type, not on the element type BlockList yields, which is why the cast is needed. One edge case: if an item in BlockList is not a Block, the cast throws instead of yielding a row. I am assuming every item is a Block, as that other code does. A test should check that each row's FileExecutionIndex, RAMExecutionIndex and FlashExecutionIndex match the block's value for that configuration. It should also check that a refresh picks up changed RAM and Flash positions.